The RF Diagnostic class decodes each wireless slot's 16-bit word in three separate places: the per-sensor data array, the read/write check for one sensor, and the text summary. Each spot repeats the same byte arithmetic by hand. Because of this the three can drift apart, and a future fix to the offset or byte order would have to be made three times. The decoding should live in one place so all three consumers read slots identically. Behaviour and output must not change.

Today three loops over the 16 wireless slots each build a UInt16 called theData the same way. Each takes mData at 2 + wslot*2 as the high byte, shifts it left by 8, and adds mData at 3 + wslot*2 as the low byte. That gives a big-endian word starting at byte 2. Only the first loop has a comment explaining the layout, so the other two depend on the reader noticing they are copies. Nothing is broken. The risk is that the three copies drift apart.

I'll add a small private method that takes the slot index and returns the assembled word as (high << 8) + low, cast to UInt16. The layout comment moves onto that method. The first loop keeps only the sensor-specific note that sensor i uses bits 2i and 2i+1. A slot-by-slot method suits these callers better than decoding all 16 words into an array up front, because each caller already iterates per slot and uses the word right away. In C# the shift happens on an int after byte promotion, so the result of the expression is the same as the old shift-then-add on a UInt16. The high byte never exceeds 255, so nothing is lost in the cast. Indexing is unchanged, and slot 15 still reads bytes 32 and 33.

The bit-extraction code in each loop stays as it is, including the reversed ordering in the string output. A test should fix a known mData buffer and check three things against the values captured before the refactor. They are the 128-entry GetData array, the read/write flags for each sensor, and the summary string. The buffer should have distinct high and low bytes in each slot, so that a byte-order mistake would show up.